The full history grid lumps each record into a single status column, so users can't see filter A, filter B, line and load states separately. The grid should show each of those in its own column. Separately, a failed background clear crashes instead of being handled as a failure.

Right now addRows fills a row in dgvFullHistory with just the index, the timestamp, and record.GetFormatedStatusString(). That squeezes every state into one cell. HistoryRecord already has per-field formatters: GetFormatedFilterAString, GetFormatedFilterBString, GetFormatedLineString and GetFormatedLoadString. So I'll fill six cells per row instead of three. The grid's column definitions probably live in designer code, and they must match six values in that order. updateRow likely has the same single-status layout and still needs a look so edited rows stay consistent.

The clear-completed handler has its own problem. It unconditionally casts e.Result to bool. If the worker threw, reading Result raises rather than returning false. Checking e.Error first sends worker exceptions down the existing failure branch. The clearing control is also removed from Controls but never released, so I'll dispose it right after removal. A test should pin down that a throwing worker ends up in the failure branch and that each row carries six values in the intended order.